A structure never gets split into building blocks, so its YapıBlocks list stays empty. The per-block design results, such as the steel frame results, are therefore never filled. A structure needs to be divided into a foundation block, a basement block and storey blocks. Blocks that already exist must keep their design data.

Today the Structure class exposes YapıBlocks and the aggregated SteelFrameDesignResults, which flattens each block's Designdata. Nothing on Structure fills the list, so SteelFrameDesignResults comes out empty. The BuildingBlockCalculator is now being given real behaviour: it sorts node levels, takes out the foundation elements and assigns storeys. So the structure needs a single entry point that runs the calculator and stores the blocks it returns.

I'm adding CalculateBlocks, which fills YapıBlocks only when the list is empty. Rebuilding on every call would throw away blocks whose Designdata already holds results. I pass null as the basement height because the structure has no such setting here. That leaves the basement criterion unset, so the lowest storey is not marked as basement. The design run probably has to call this before it writes into blocks; that caller still needs a look. A test should run the design on a two-storey frame and check block ids 0, 1, 2. It should also check that the top block's single steel frame result has four members.